When a command's side panel opens, its definition grid does not let the user type a plain value such as a surface offset distance, a fillet radius or a target triangle count. The definition keeps each value inside a component, and the grid does not present those as ordinary editable values. Users should be able to type these numbers and choices straight into the grid and have the command use them. The UI tests should also drive commands through that grid, as a user would, instead of setting definition values in code.

Today the command tests set values by reaching into the definition, for example `cmd.Definition.Radius.Value = 2` or setting `TargetTriCount` and `DecimationType` directly. That skips the side panel altogether, so nothing checks that the panel lets anyone enter those values. The panel's `m_PropGridDefinition` takes the definition as its `SelectedObject`. Because the definition's properties are components and not plain values, the grid probably shows the component objects, not numbers or enum names a user could type.

I want the panel to replace each component property with a descriptor that reads and writes through the component's `GetData` and `SetData`, typed as the component's `DataType`. I only do this when that type's converter accepts strings; other properties stay as they are. I skip nested property contexts, where the context already has a property descriptor, so only the top-level rows change. Enum values such as `g3Decimation` should then be entered by name.

In the tests I need a helper that works like a user. It takes the panel and a caption, finds the row whose first cell holds that caption in the grid's cells, moves to its value cell, begins an edit, sets the text and ends the edit so the value commits. The mesh-reduce and fillet tests should use it in place of direct assignment. I'm also adding a surface-offset test. It clicks the top face of a 10-unit box, types 2 as "Offset" and presses OK, then expects exactly one new body. That body should be a face of area 100 whose centroid sits at z = 12, which shows the typed value reached the command.